The view listing which groups hold a button and the module-removal code each decide on their own which settings and configs count as "holding" a button. They should always agree, so the rule needs to live in one place instead of two copies.

Today frmViewGroup builds its own query. It takes a module's Settings, adds Configs when they are not null, and keeps the buttonGroup or branelorButtonIDs entries whose buttonGroupType GroupModules contain the button. RemoveModule repeats the same test as a loop with early continues. The two copies can drift, and then the view would show a different set than removal actually strips. I'm moving the query onto Module as GroupsHolding(button). Each module answers for its own settings, and both callers iterate over it.

RemoveModule rewrites s.valueObject while it walks the matches. So it should materialise the lazy sequence with ToList() before changing anything. The view only reads, so it can enumerate directly. Whether GroupModules can ever be null still needs a look, because the view's query never guarded against that. A test should pin down that the view's rows match exactly the groups that removal clears, including configs and the case where Configs is null.